The photo pop-ups, and the other Solmedex forms with the same cancel button, have two faults. Tapping cancel closes the pop-up, but the task that the caller awaits never finishes, so the calling page hangs. Also, dismissing the photo picker or the camera wipes out a photo that was already picked. Cancelling should finish the await with a "nothing saved" result, and backing out of a picker should keep the earlier photo.

At present, Button_Clicked_1 only calls PopupNavigation.Instance.PopAsync(). The awaited result presumably comes from a TaskCompletionSource held in _tcs, and nothing ever completes it on cancel, so whoever awaits the pop-up waits forever. I set false on _tcs before popping. I use the null-conditional form because _tcs may not be set if the pop-up was opened without going through its show method. Looking up a cancellation token is not needed, because the callers already treat false as "not saved". The sibling forms need the same fix. The teacher range form returns Dictionary<bool, long>, so for it I use an empty dictionary, and its doc comment has to change.

The second fault is in the pick and take handlers. They assign the result of PickPhotoAsync or TakePhotoAsync straight into _mediafile and only then check it for null. A cancelled picker therefore overwrites a good earlier selection with null. The preview still shows the old image, but a later save would find nothing in _mediafile. I store the result in a local first and assign it only when it is not null. A test should check both things: cancel completes the awaited task with false, and a cancelled pick after a successful one keeps _mediafile unchanged. SetResult throws if it is called twice, so I should confirm that save and cancel cannot both complete the same _tcs.